The invoice recall/reprint list grid in frmFatturaRichiamaRistampa names its columns with casing that does not match how those columns are referred to elsewhere. Anything keyed on the exact column name may then fail to line up. The names need to match. The headers users see must stay the same.

Right now the `elenco.griglia` setup clears the grid and adds `id`, `datadoc`, `numdoc`, `Anagrafica` and `Descrizione`, then hides `id`. The headers are correct; the internal names are the problem. Other code probably expects `DataDoc` and `NumDoc` with capitals, and `anagrafica` and `descrizione` in lower case. Only one kind of code would break on a casing mismatch: any saved per-column setting stored by exact name string, since filling or reading cells by column name is case-insensitive. I still need to check whether it applies.

I'll change only the names passed as the first argument and leave the header text and the hidden `id` column alone. The alternative is to change every consumer, but that spreads further and could orphan settings already saved. The same kind of casing cleanup is going into sibling grids in this class, such as `frmrpt.griglia`, `frmElencoDoc.griglia` and the import grid. I'll review those alongside this one so every grid agrees with its consumers. A test should build the grid and pin down the exact column names, the unchanged headers and `id` staying hidden. It should also check that filling rows by these names works.